In the e-invoice bill release screen, a new invoice series can be saved while its first number is still empty. The form should refuse the save and show the usual missing-field message, the same as for other required fields. This matters because a series without a starting number is not a valid range.

When the release info is built, fromNumber and toNumber are always left-padded to seven characters with '0'. An empty txtFromNumber therefore becomes "0000000". When checkData runs, it probably sees a non-empty value and lets the save go through. The fix is to keep an empty editor empty and pad only when there is text, so checkData can report it. I prefer this to adding a separate emptiness check before the padding, because checkData probably already owns the required-field messages. I'll apply the same rule to toNumber for consistency. I still need to confirm that checkData really checks both fields for empty values and that no other caller depends on "0000000".

The test opens frmBillRelease_EInvoice and inserts a new series. It fills the form symbol, bill symbol, release count and to-number, but leaves the from-number blank, then saves. It should check two things. No grid row with FORM_SYMBOL "01GTKT0/002" appears. The only dialog since opening is IMENU_MSG16 followed by the FILE_MANAGER_21 text.